The showcase tile factories still take the framework's concrete AssetModel. The lobby now resolves its asset model through the JalraTo model locator as an IAssetModel, so tile creation has to work with that interface. Otherwise game and CRM tiles cannot be built from the application's own asset model.

This composite factory keeps a list of ITileFactory instances. Its Create method takes the concrete AssetModel from SelneTia.Framework.Mvp.Models.Assets and hands it to the first factory that matches. If no factory matches, it returns null rather than a failed promise. The showcase view is moving to an IAssetModel that it fetches from ApplicationModelLocator. That type lives in SelneTia.JalraTo.Mvp.Models.Assets, so any Create signature still typed to the framework class will not accept it. I could adapt the new model back to the old class, but every factory only passes the model on toward loading assets. Changing the parameter to IAssetModel across the whole ITileFactory chain is cleaner.

For this file I replace the using directive with the JalraTo namespace and change the Create parameter type. I keep the first-match rule and the null return as they are. The interface, the CRM and game factories, and the protected base Create must all take IAssetModel in the same step, or the implementations will stop matching the interface. I also need to check any factory I don't touch here. A test should check that Create passes the same IAssetModel through to the matching factory, and that it still returns null when no factory matches.